Three things need fixing in the dinosaur battle game. Single-player matches never load the player's saved win and loss counts; only multiplayer does, so the tallies are wrong when playing alone. The approach distance for Brontosaurus matchups depends on the player-info names rather than on the dinosaurs actually on the field, so it can pick the wrong stopping distance. And the game needs a bottom banner ad that loads at startup.

In the game-start path, after `selectedMyDino` is assigned, `myWinCount` and `myLoseCount` are read from `SaveInfo` only inside the `MULTI_MODE` branch. In `SINGLE_MODE` they keep whatever value they had, so results recorded there start from stale counts. I'll move the two reads above the mode split so both modes load them. Copying them into the single-mode branch would also work, but that duplicates code for no gain. In the approach logic, the stop distance starts at 17.0f. It gets 30.0f more when both fighters are brontos and 10.0f when only one is. That check reads `leftPlayerInfo.name` and `rightPlayerInfo.name`. The positions in the same routine come from `leftDinoPlayer` and `rightDinoPlayer`, so I'll test those objects' names. I'm assuming the spawned dinosaurs' names begin with "bronto", because the prefix check depends on it. I should check how the spawn code names them, for example a "(Clone)" suffix, which a prefix check tolerates.

For the ad, I'll build a `BannerView` in the startup method, right after `networkManager` is found. It will use `AdSize.Banner` at `AdPosition.Bottom` and load it with a default `AdRequest`. The unit ID is a placeholder for now. This needs the ads SDK namespace imported and a `bannerView` field declared, which I still have to confirm. A test should check that single mode shows the saved counts, and that the stop distance is 47 for two brontos, 27 for one, and 17 for none.